Ledger entries that come from the register's postings on account carry their own document types (Cash, Debit, Pending Sale) instead of Payment, Invoice and Order. So they are not treated as the payment, sale or order they really are. Double-clicking the Reference of such an entry in an account's ledger should open the register's journal of that document. The Document Type choices should offer each kind of document only once.

The DocumentType option string currently offers eight choices, including Cash, Debit and PendingSale as separate values. In the AccountDocumentType enum I am turning those three into aliases: Cash becomes Payment, Debit becomes Invoice and PendingSale becomes Order. I am doing this so that register postings resolve to the same document kinds as hand-entered ones and get the same handling. Once they share values, keeping them in the option list would give two captions for one stored value. A combo or filter keyed by value could then collide, or show whichever name the enum happens to resolve to. So the list drops them and keeps None, Invoice, Order, Payment and Transfer.

Rows already stored with 4, 5 or 7 would no longer match any option. I still need to check whether such data exists and needs migrating. The register side also has to write a journal for each posting so that the reference has something to open. A test should post a sale on account and double-click the entry's Reference in the ledger. It should confirm that the journal viewer opens with "Sale on account" and the total.